The host can load a CSV table or a .vdt data sheet, tally columns for a bar graph and build a cross table, but it cannot exercise the chart toolbar's sort and fill-in dialog at all. That leaves the library's dialog path untested under the headless screen. I want an opt-in command-line switch, `--dialog`, given before the table path. On a .vdt run it should open that dialog on the X column, let a scripted user reverse and save the order, and then tally X again so the effect shows in the output.

Right now Main takes the table path from args[0], or falls back to sample.csv. It takes the optional X and Y columns after that. It runs LoadInput or LoadInputVDT, tallies X alone and then X against Y, and moves on to MakeOutColInfo. Nothing in that sequence touches SortCompToolBar_ButtonClick. The dialog needs a real form loop and someone to click it, and no one sits at the Xvfb screen. So I'm putting the user's part in a separate helper that plays the clicks, and leaving Main to decide when to call it.

The flag is positional, and args[0] is checked first. When it is "--dialog", I strip it with Skip(1) so the existing indexing for table, X and Y keeps working without any other edits. That needs System.Linq. I'm not building a general option parser because there is only one switch. Placing the dialog step after both bar tallies and before MakeOutColInfo means the first tally of X is the "before" output. A second MakeData on X alone then shows whether the saved order took effect. Its return code goes through Check like every other step.

The dialog only works on a VDT run. I don't guard against `--dialog` with a .csv yet, and that probably deserves a look. A test should run a .vdt with `--dialog` and check that the tally of X comes out in reversed order the second time. It should also confirm that runs without the flag behave as they did before.